The view-only branch of this form's setup carries leftover clutter: it stores a message box result nobody reads and loops over controls as plain objects, casting each by hand. Tidy it so it reads plainly, with exactly the same behaviour.

When `AccessChecker.AreDifferent` on `AppSettings.geh` reports a difference, the code shows a message box and stores its `DialogResult` in a local that is never used. It then shows the `ViewOnlyNotice` and walks `this.Controls` as `object`, casting each item to `Control` before setting `Enabled` from `CodeTable.GetInt(675432) != 0`. The same unused-result pattern and needless temporaries appear in several sibling forms, so this is one piece of a wider cleanup rather than a fix.

I will drop the unused local and call `MessageBoxHelper.Show` as a statement. I will also type the loop variable as `Control` so the cast happens in the `foreach` itself. That is still an explicit conversion, so a non-`Control` entry would fail the same way it does now. The enable value is still read on every pass and only direct children change, as the comment says. A test should pin down that nothing moves: the message and notice both appear, and every direct child ends up with the same `Enabled` state as before.